When a prefab group dies, it spawns a death drop and a reward. Each time, it looks up the outermost parent group again, even though that group was already found and stored a few lines earlier. The spawns should reuse the stored group so each spawn is parented to the same group it is registered with, and the redundant lookups go away.

In the death-handling path of PrefabGroup, when 是否有死亡降生物() is true I already store GameTools.获取最外层的父组对象(gameObject) in 最外层父组. Then I call the same lookup twice more: once to set 死亡降生物.parent, and once to set the parent of the reward spawned from 消灭奖励.GetARadomAward(). Each of those spawns is then registered with 最外层父组 through FromPrefabGroupToList. If the hierarchy changes between calls, the parent and the registration could point at different groups. At the very least the repeated walk up the hierarchy is wasted work and hides the intent that they match.

The fix is to use 最外层父组.transform in both places instead of calling the lookup again. The reward spawn uses the stored variable, so it must be in scope at that point. I should confirm it is declared where the reward code can reach it. The drop logic in SimpleEnemyLogic has the same pattern and gets the same treatment. A test should check that the death drop and the reward are each parented under the same outermost group they are added to the list of.